Releasing a gamepad trigger does not behave like releasing a button. The "up" state stays on for a stretch of frames instead of one, and it is reported for a trigger that was never pressed, such as right after a pad connects. Left and right triggers also interfere with each other. Trigger release should fire exactly once, on the frame the trigger returns to zero after being pressed.

The trigger-up check currently treats a zero reading as a release. On every call that sees zero, it sets the trigger's up flag and adds unscaled delta time to a single static `time`, returning true while that time is between 0 and 0.2 seconds. A freshly connected pad with untouched triggers therefore reports "up" at once, and a real release stays true for several frames. Both triggers share one `time`, so one trigger's state resets or advances the other's window. Separately, the reset of the pressed flags uses `else if`, so when both triggers hit zero on the same update only `pressedLeftTrigger` is cleared.

I am dropping the timer. I will use `pressedLeftTriggerUp` and `pressedRightTriggerUp` as "armed" flags. While a trigger reads non-zero, its flag is set. When it reads zero, the function returns the flag and clears it, so a release is reported for one call and only after a press. A never-pressed trigger stays false. I am also turning the `else if` into a plain `if` so each trigger clears independently. A test should check three things: right after connect the pad shows "right trigger" with no "up", the release frame shows "up", and a short wait later the "up" is gone.